Several graphics drawings are wrong. The length dimension line sits too far from the beam, because the beam height offset is placed on top of a start value that seems to be applied already. Fatigue status segments shift along the beam whenever a section has no fatigue entries. The fatigue envelope does not reliably tell min from max by colour. The fifth legend entry has the wrong label and colour for the curve it describes. Also, other code needs to save the settings flags. Drawings and legends should match the data they show.

Where the length dimension is drawn, dr.zstartpaper is already set to zstart, and dr.zstartgeom is set to zstart plus path.MaxHojd times xyscalegeom. If the drawing object adds the paper start to the geometry start, which the other drawing code suggests but I still need to confirm in clsDrawObject, then zstart is counted twice and the line drifts by zstart. The geometry value should hold only the beam-height offset. I will keep the fix to this one assignment and leave MattLinjexy and its arguments as they are.

In the fatigue segment loop over sections 1 to CurrentNoOfSections - 1, each pass loads path i and, when StatusList(i - 1) has entries, reads scrd.num as the section's end coordinate and draws a segment from scrd. The trouble is that both reading scrd_n and updating scrd = scrd_n happen only inside that If. When a section has an empty status list, scrd stays put, so the next drawn segment starts at the wrong x and covers the skipped section as well. I will read scrd_n right after Load(i) and advance scrd after the If, so the running position moves forward on every pass. Drawing still happens only for non-empty lists, and dr.Id = i - 1 keeps its link to the StatusList index. A test should build a case where a middle section has no fatigue status and check that the next segment's xstartpaper equals xstart plus that section's end coordinate times xyscalegeom.

In the fatigue envelope routine, kant is declared as enumKant but never assigned before the colour check, so the comparison against enumKant.eok always gives the same result and both envelopes probably get one colour. The loop already knows which envelope it is drawing through env, so choosing blue for enumEnvelope.min and green otherwise is the natural fix. I will drop the kant variable because nothing else uses it. A test should check that the min and max envelopes get different colours.

In the legend, the fifth entry reads "As ULS displaced" in black. It should read "Aso" in brown, probably to match how that curve is actually drawn. Before I change the legend I need to check the plotting code for that curve so the two agree. The label string is also used as a variable in the legend routine, so I need to check that nothing else reads it and expects the old text.

SetSettings writes every flag back to My.Settings and saves them. Right now it is Private, which stops other parts of the application, such as a dialog or a close handler, from saving the flags. Making it Public is enough; its body stays the same. I still need to check that other code actually calls it and does not call it while the input fields are uninitialised.